The Facebook button in the settings window does not reliably log the player in and pay the Facebook log-in reward. Pressing it should open the Facebook sign-in window. A successful log-in should credit the configured log-in reward coins and switch the button's label to "Log out". Pressing it again should log out and show "Log in". Logging in again must not pay the reward a second time. The reward should be a one-time bonus that cannot be farmed.

Today the bootstrapper's Start fetches the window controller, storage and analytics, then runs the load operations. It never starts the Facebook SDK, so the friends' platform is probably not ready when the settings button is pressed. FacebookSocialPlatform's logged-in branch shows the invite button but never records on the player's progress that a Facebook log-in has happened. The once-only reward probably depends on that record (EverLoginToFacebook), so it has to be set at the moment FB.IsLoggedIn is seen.

I'll start the SDK once at boot with InitFbSdk(null) rather than lazily on the first press, so a click never races an initialisation still in flight. The reward must be paid in coins through GameController, so a coins currency asset that wraps GetCoins, AddCoins and TrySpendCoins lets the currency manager credit it. The regression test drives the real UI with GAME_SIGNIN=ok so the sign-in window's LoginButton succeeds. It runs frames until the coin count changes, then checks the amount equals facebook_login_reward_coins and the label reads "Log out". It then logs out, checks for "Log in", and logs in again, waiting until FriendsPlatform.IsLoggedIn() and a further second. At that point it asserts the label is back to "Log out" and the coins are unchanged. The finally block must clear the variable and call FB.LogOut so no state leaks into later tests.